The board UI script is hard to read because many names don't match what they do. The method that writes the player's step (stamina) count to the label is named as if it updated a fish count, and it misspells "Update". Several locals have placeholder or cryptic names: two loop variables named VARIABLE, v3/v33 for swap positions, b/b1 for match results, isNap for a board-filled flag, and fT for a held item. I'd like these renamed to say what they hold, so the swap, refill and reshuffle logic is easier to follow. Game behaviour must not change at all.

The public method UpdataFishCount only copies DataMgr.Ins.UserData.stepNumber into the value label, and its summary says it updates the stamina count in the UI. Nothing about fish is involved, and "Updata" is a typo. It is called in two places in this class: after the game scores are written to the text fields, and in the periodic tick that caps stepNumber at 25. A reader who sees "FishCount" at either call site is misled, so I want a name built on "step count", which matches the field it reads.

The other names are local and carry no behaviour. In RefactoringGrid the nested loops walk gridList row by row and re-initialise each ThreeDiabetesGrid's Item, so the two variables are a row of grids and a single grid. In the swap routine, v3 and v33 are the world positions of the from and to items before the two 0.25-second DOMove tweens, and b and b1 are the results of DetectionGround on each end. In SwapData, fT is the from item held while the two Items are exchanged and re-parented. In ColumnLine, isNap is set true at the start of each pass and false whenever an empty cell is found, so it really means "the board is full". I'll name each of these for its role. The control flow, the order of the two DetectionGround calls and the loop condition all stay exactly as they are.

I could leave the old method name as a thin wrapper, or simply add comments to explain the cryptic names. I prefer to rename outright. A wrapper keeps the misleading name in circulation, and comments next to bad names tend to drift out of date. Because the locals are scoped to single methods, renaming them carries no risk beyond the method itself.

The one thing with wider reach is the public method rename. Any other script that calls the old name will stop compiling, and I still need to search the project for such callers. The quieter risk is Unity: a public method can be wired by name to a UnityEvent, such as a button's OnClick, in a scene or prefab. That binding would not fail at compile time; it would just stop firing. I need to check the serialized assets for the old name before I rename it.

Since this is meant to be a pure rename, the checks are about sameness. The project should compile cleanly. In play mode I'll confirm three things: the step label still refreshes after scores are set and when the tick clamps stepNumber to 25; a swap still consumes stamina only when either end clears something; and reshuffling and refilling still leave a full board, with ColumnLine ending once no cell is empty.